The easy setup table is read and written under inconsistent, unclear control type names that do not say which setting they address. In the HECI clock controller, the base clock reads and writes should name the BCLK entry, matching the other clock controllers, so each call clearly targets its setting.

Today the HECI path calls m_easySetupManager.GetData and SetData with EasySetupControlTypes.BaseClock. Other callers use different names for the same BCLK setting: Oc_BaseClock12x in the ICCProxy controllers, and All in the AMD controller. The enum is probably being reorganised around one value per setting, such as BCLK, Memory, XMP, GFX, TurboRatio and Ratio. So every caller has to move to the new member, or the project stops compiling once the old names are gone. I switch both calls to BCLK and leave the rest alone: the hundredths-plus-one encoding, the copied Type, and setting bRebootSystem only after SetData returns.

Whether the manager maps BCLK to the same table rows that BaseClock did still needs a check in its implementation. A test should read, then write, a value such as 104.25 through this path. It should confirm that 10426 lands in the BCLK entry and that the reboot flag is set only on success.